The ellipsis ("…") button on the home screen has its tap area hard-coded at 38 by 38. That size should come from the shared resource configuration, so the hitbox stays consistent with the rest of the app's sizing and can be adjusted in one place.

Right now the ellipsisButton bounds are a literal array: x 14, y 140, width 38, height 38. The two 38s are magic numbers. The backgroundRoundCornerRadius of 19 is exactly half of them, so the button draws as a circle. I want width and height to come from ResourceConfig.EllipsisIconHitboxSize. That config lives under ixsavo.view.design.loadpanel, so I need a using for that namespace. I'm leaving the position as it is, because only the size is meant to be shared.

The catch is that the corner radius stays a literal 19. If EllipsisIconHitboxSize isn't 38, the background stops being a circle. I should confirm the constant's value, and ideally the radius would be derived from it too. A test or visual check should confirm that the button's bounds match the config value and that the rounded background still looks right.